A new screen wipe can start while the previous one is still animating. The in-progress guard is cleared the moment the wipe coroutine is launched, not when it finishes. Level loads that fire in quick succession should wait until the current wipe has completely finished.

Right now the wipe method flips `_swap`, starts `ScreenWipe.use.ShapeWipe` as a coroutine, and then immediately sets `_inProgress = false`. `StartCoroutine` returns as soon as the coroutine yields for the first time, so the flag is cleared almost at once. The guard meant to block overlapping wipes therefore does nothing, and a second `LoadLevel` mid-animation can start another wipe on top of the first, probably swapping cameras in the middle of it.

I want the flag cleared only when the animation really ends. I'll have `ScreenWipe` raise a static `OnFinishWipeAnimation` event when `ShapeWipe` completes. That change is in `ScreenWipe` itself and still needs doing. `WipeManager` subscribes in OnEnable and unsubscribes in OnDisable, next to its other handlers, and resets `_inProgress` in a small `WipeFinished` handler. An event fits the way this class already listens to `MainMenuManager` and the others.

I have two other options. One is to yield on the coroutine from a wrapper coroutine. The other is to guess the end with `_wipeTime`. The event is more exact than a timer, and it keeps the decision about when a wipe counts as finished inside `ScreenWipe`.

A test should check that `_inProgress` stays true throughout the wipe and turns false only after the event fires. It should also check that a load request made mid-wipe is blocked by the guard.